The wicked shrine setup takes the "king" object straight from the asset bundle, then adds a NetworkIdentity and an EntityLocator to it and reparents it under the shrine. This changes the bundle asset itself. The shrine should get its own king object and leave the loaded bundle asset untouched.

Right now gameObject3 is the object that MainAssetBundle.LoadAsset returns for "king". It is not instantiated. The code then gives it a NetworkIdentity and an EntityLocator pointing at Prefabs.wickedShrinePrefab, and reparents it under the shrine. All of that happens to the asset in the bundle, not to a scene object. Any later load of "king" would get the extra components. Changing a loaded asset at runtime like this is fragile in general. Instantiating a copy first keeps the asset clean, which matches how other shrine pieces are copied before they are parented.

The catch is that Instantiate names the copy "king(Clone)". Further down, a Find("king") lookup expects the plain name, and the parenting has to happen before it. So I rename the copy to "king" right after creating it. A test should check two things: Find("king") under the shrine still resolves to this copy, and the bundle's "king" asset has no NetworkIdentity or EntityLocator after setup runs.